Restarting an online PvP match does more than rebuild the online matching screen: RestartGame then also starts a fresh same-mode game, because the online check falls through. Online restart should only return to online matching, without kicking off a second, local game.

RestartGame hides the popup, then checks playMode against OnlinePVP and calls PlayOnlinePvP. The CustomPVP check after it is a separate if, not part of one chain, so in online mode that second condition fails and its else runs too, which the existing comment says falls through to NewGameSameMode. Online restart therefore triggers two starts. The fix is to chain the checks with else if, so the three cases are mutually exclusive: online goes to PlayOnlinePvP, custom to CustomPlayStart(false, true), and everything else to the else branch. I prefer this to putting a return after PlayOnlinePvP, because the if/else-if/else chain states the exclusivity directly. I'll also update the comment so it no longer describes the fall-through.

Custom PvP and the other modes keep the same path they take today. A test should restart in OnlinePVP and check that only the online matching path runs, with no same-mode new game. It should also check that CustomPVP and the default mode still behave as before. Alongside this, the Singleton quitting flag moves from OnDestroy to OnApplicationQuit, so destroying a singleton no longer makes Instance return null.